D3DHelper can build faces into the shared vertex and index buffers, but it has no way to render a ConnectedMesh. Such meshes need to go into the same paged buffers as shaded triangles, using their own vertex normals so lighting looks right. Large meshes must spill cleanly across buffer pages instead of overflowing the reserve. The result should be body rendering runs the existing rendering path already draws.

Today the helper's builders write facets into the shared graphicsBuffer and indexBuffer through a MeshBuildData, and they track the vertex count (vc), index count (ic) and the current body run start (bpc, bio). Pages are flushed by AddPage once the temporary buffer sizes would be exceeded. Nothing takes a ConnectedMesh directly, so its facets, and especially its per-vertex normals, cannot reach the lit body path. I am adding a virtual builder so subclasses can override it.

I only support the PositionNormal stride, since that is the only layout that carries normals. Any other stride is a caller error, so I assert and return without writing. A null mesh just returns. Each facet gets three fresh vertices, one per corner, each taking the Position and Normal of the vertex it refers to, and the indices are sequential ushorts. I do not share vertices between facets. Sharing would make page splitting awkward, because an index would have to point back into an earlier page. One vertex per corner keeps every triangle self-contained, so I can split between any two facets.

Before each facet I check whether vc + 3 or ic + 3 would go past tmpPositionBufferSize or tmpIndexBufferSize. If so, I close the pending body run, but only when ic > bio, so that no empty run is recorded. Then I call AddPage. I leave closing the last page's run to the caller, matching the other builders, and the doc comment has to say so. Tests should cover a mesh that exactly fills a page, one that spans pages, the count in each run, normals carried through, and the wrong-stride and null early returns.